The prop panel view is cluttered with explicit casts to Graphic before setting `color` on `topBgImage` and `levelTextBgImage`. That noise makes the level-colour code harder to read. It should read as plain property assignments, with no change in behaviour.

Right now `Awake` caches `defaultTopBgColor` by casting `topBgImage` to `Graphic` before reading `color`. The level update does the same. When there is no config or `realLevel` is 0, it restores that default colour through a cast. Otherwise it writes `colorConfig.bgColor` to both `topBgImage` and `levelTextBgImage` through casts. These fields are probably typed as `Image` or another `Graphic` subclass, so `color` is already reachable without the cast, and the casts add nothing. I'll drop them and access `color` directly. This reads and writes the same property, so the caching in `Awake`, the default restore and the level colouring all behave as before.

The same cleanup is going through other files: redundant `Action<>` casts on `Subscribe` lambdas and `(object)` casts on `SetId`. I'll keep this file consistent with them. The one thing to confirm is that both image fields' declared types expose `color` without shadowing it. If they do, this is a compile-only change, and existing checks that the level colours and default restore still apply are enough.